The interactive console that drives the example game scene dies on malformed input. Typing "move" without both coordinates, "wait" without a duration, or a value that is not a number (such as "move a b") throws an exception out of the read loop and ends the whole session. That makes manual play-testing fragile, because one typo loses all the state built up in the scene. A bad command should instead print a short usage line listing the accepted commands and let the session go on. "quit" and blank lines must keep working as they do now.

Today the read loop splits each line on spaces and builds a command key. For "speed" it appends the second word, so "speed on" and "speed off" get their own cases. The switch sits directly in the loop. The "move" case calls float.Parse on words[1] and words[2], and "wait" calls it on words[1]. If an argument is missing, the array index throws IndexOutOfRangeException. If an argument is not a number, float.Parse throws FormatException. Nothing catches either one, so a single typo ends the program. "quit" returns from inside the switch.

The failures are easy to predict and they come only from argument handling, so I want one place that turns them into a usage message. I could check words.Length and use float.TryParse in each case. That would spread the same checks across every case that takes arguments, and each new command would need them too. So I am moving the switch into its own private static method that takes the scene, the command and the words, and wrapping the call in a try with a filtered catch. The filter matches only FormatException and IndexOutOfRangeException, so a real fault of any other type inside scene.Drag or show still surfaces instead of being hidden as a usage error. The message lists move X Y, stop, shoot, speed on, speed off, wait S, show and quit.

Once the switch lives in a separate method, "quit" can no longer return from the loop there. It becomes a no-op next to the empty command, and the loop checks command == "quit" after the call and returns. The unknown-command message can no longer see the raw line either, so it joins the words with single spaces. That collapses repeated whitespace compared with line.Trim(), which is acceptable for an echo. I am also rewriting the command-key expression so it reads plainly: "speed " plus the second word when the first word is "speed" and there is a second one, otherwise the first word or the empty string. A bare "speed" still maps to "speed" and falls through to the unknown-command message, as before.

While in the file I am changing the calls from Personer.FindObjectsOfType to UnityEngine.Object.FindObjectsOfType. Calling the inherited static method through Personer suggests a Personer-specific lookup when it is really the engine's general one. This matters most when the call fetches Gold, EnergyOrb, GemStone and Dart. The behaviour should be the same. Other callers may use the same pattern and probably deserve the same cleanup.

Tests should feed lines through the loop and check these cases. "move 1" and "move a b" print the usage line and the next command still runs. "wait" with no number does the same. "quit" ends the loop, and empty lines are ignored. An unknown word is echoed with the unknown-command prefix. A well-formed "move 1 2" still reaches scene.Drag with the parsed values. It is also worth checking that parsing a value like "1.5" does not depend on the machine's culture, since float.Parse without a culture argument probably does.